The static `Default` and `DefaultText` in `TorveLin.Drawing.Styles` are copied once from the shape classes' defaults. Depending on which type initializes first, they can come back null or fall out of step with `GeographicPath.DefaultStyle` and `LabeledPolygon.DefaultTextStyle`. They should always return exactly what the shape classes currently use.

Right now `Default` and `DefaultText` are static readonly fields. The type initializer copies `TorveLin.Shapes.GeographicPath.DefaultStyle` and `LabeledPolygon.DefaultTextStyle` into them once. That ties the styles class to the static initialization order of the shape classes. If the shape types probably build their defaults from something in this styles namespace, the initializers depend on each other, and one side can read a null before the other has finished. Even without that cycle, a readonly copy is frozen. If the shape classes ever hand out a different default, the copy keeps the old instance. Reordering field declarations or adding a static constructor would only move the fragility around.

So I want both to become get-only properties that forward to the shape classes on every read. That removes the early copy, and the shape classes stay the single owner of the defaults. Callers keep the same names and still get the identical instance, so reference comparisons keep working. The member kind changes, though, so any other assembly compiled against the fields needs recompiling. Any code that passed them with `in` would also break, and that still needs a look.

A test should check three things. Reading `Default` before any shape type is touched returns a non-null style. That style is the same reference as `GeographicPath.DefaultStyle`. The same holds for `DefaultText` against `LabeledPolygon.DefaultTextStyle`.